Platform events queued for Lua are dropped when the 30-frame focus wait is over but the Lua scripts have not finished loading. The queue is emptied even though nothing gets sent. Queued events should stay pending until Lua is fully loaded, so no SDK callback is lost.

In Update, once m_FocuseFrame reaches 30 and m_Event is non-empty, the code copies m_Event and m_Param into local lists and clears both queues. Only after that does it fetch LuaProxy and check for a non-null proxy and IsLoadAll(). When the proxy is missing or still loading, the copies go out of scope unsent and the events are gone. The fix is to move the snapshot and clear inside the guarded block. That way the queues are emptied only when they are actually dispatched, and on a later frame they are simply tried again.

I keep the copy-then-clear pattern rather than iterating m_Event directly. Callbacks that arrive during dispatch should land in the fresh queue and not disturb the loop. The same ordering bug exists in the sibling platform classes, and they need the same reordering. A test should pin down that the events survive a frame where IsLoadAll() is false and are all delivered once it becomes true.